The sale screen's park-sale action is never exposed as a command, so the view cannot bind a Park button to it. Removing a discount also passes a null discount, but the decision record's type does not allow null. Cashiers should be able to park a sale from the screen, and removing a discount should compile cleanly.

Today ParkSaleAsync is a private async method with no RelayCommand attribute. The MVVM toolkit therefore generates no command for it, and the view has nothing to bind a Park button to. Adding the attribute makes the toolkit generate the command, named ParkSaleCommand, from the method name. That needs the CommunityToolkit.Mvvm.Input using in this file. The method already returns early for an empty cart or when no employee is signed in, so I keep those guards. I should probably check whether the button needs a CanExecute tied to those conditions.

The DiscountDecision record declares a non-nullable SaleDiscount. The discount prompt's Remove choice builds a decision with a null discount, and SetOrderDiscount and the audit code already treat a null discount as removal. I make the parameter nullable to match how it is used. Callers elsewhere now pass the positional name Discount. A test should check that choosing Remove clears the order discount and audits it as 0 minor units off.